The TutorialManager keeps its tutorial combo strings in a field whose name is misspelled as "tutrial". The typo shows up in the field, where it is assigned, where PlayNextComboAnimation reads it, and in a comment. It makes the code harder to search and read. Correct the spelling everywhere it is used. Tutorial behaviour must stay exactly the same.

The private string array tutrialTexts holds "Kick!", "Paunch!" and "Headbutt!". It is set up before InitPanels and ShowNextPanel run. PlayNextComboAnimation indexes it with currentIndex to fill comboText.text. A comment in InitPanels also names it, explaining that leaving panel i reads entry i, so there must be no more children than texts. I rename the field to tutorialTexts in the declaration, the assignment, the read, and that comment, so the comment still matches the code. It is a private field, so no other class should reference it. I'll still search the project for "tutrial" to catch any other stray spelling. The "Paunch!" string also looks misspelled, but it is player-visible text, so I leave it alone here to keep this a pure rename.

Nothing about indexing or bounds changes. The currentIndex handling, where -1 means no panel is shown yet, stays as it is, as does the limit on child count versus text count. A test doesn't need new assertions. The project compiling and the tutorial still showing the same combo text per panel is enough to confirm the rename.